The project does not compile. Across kPage and several other classes (the menu button bar, the GUI hierarchy scroll panel, slider and thumbnail manager, among others), many public methods are marked as overrides, but their base classes have nothing matching to override. The compiler rejects each one, so nothing builds or runs. These methods should declare their own overridable behaviour instead, so the build succeeds. Runtime behaviour must not change, and subclasses must still be able to specialise these methods.

In kPage, methods such as ClickPageBlock, IsPageBlockSelected, both SetInfo overloads, ClearInfo, HasInfo, UpdateTexts, both SetDefaultWidth overloads, GetPageStyle, HideInfoPage, OnExternalLoaded, GetInfo, GetInfoTexts, GetSelectedText, SetGUIHierarchyInfoPage and GetSelectedTextParagraphIds are all declared `public override`. They are the first definitions of these members in the hierarchy. With no virtual or abstract counterpart in a base class, every one is a "no suitable method found to override" error. The same pattern appears in kMenuButtonBar, GUIHierarchyScrollPanel, GUIHierarchySlider, GUIHierarchyThumbnailManager and other classes.

The fix that changes the least is to declare each of these methods `virtual` where it currently says `override`. The signatures and bodies stay the same, and the methods keep taking part in virtual dispatch for any subclass that overrides them. Dropping the modifier entirely would also compile, but any subclass that overrides these methods would then break. It would also make calls such as SetDefaultWidth(object[]) forwarding to SetDefaultWidth(int) bind statically. Adding stub virtuals to the base classes would also work, but it gives those bases members they have no use for and spreads the change further. Marking the methods `new` would be wrong, because nothing is being hidden.

The risk is a method whose base class really does declare a virtual member with the same signature. Turning that override into `virtual` would silently hide the base member and break polymorphism through base-typed references, and the compiler would only warn about it (CS0114). I need to check each base class (kGUIBase, GUIHierarchyGraphic, GUIHierarchyElement and the others) before changing each method, and pay particular attention to common names like Awake, Update, OnGUI, OnDisable, Show and Hide. Unity probably calls the message methods by name, so `virtual` is harmless for them as long as no base class declares them. Any existing subclasses of these classes that override the methods should compile unchanged once these are virtual, but they still need a look.

To verify, the whole project should build with no errors and no CS0114 hiding warnings. A focused check should confirm that a subclass of kPage overriding SetDefaultWidth(int) is reached through SetDefaultWidth(object[]). It should also confirm that an override called through a base-typed reference dispatches to the subclass implementation.